The generated controllers and views in the Tendering area carry many using directives that nothing in the file uses, along with a few type aliases. These include namespaces from unrelated modules and even Microsoft.Office.Interop.Word. The clutter hides the real dependencies, slows review, and ties these files to assemblies they do not need. Each file should keep only the usings it actually relies on, and behaviour should not change.

This file imports several namespaces whose types it never uses: ViewElements.Behaviors, MvcLib.Handlers, MvcLib.Validations, the ContractsManagement Services.Contracts.Models namespace, and InstanceMessenger.Messages. It also declares aliases for ILabel, IButton and RadioButton that point into ViewElements.Elements. That namespace is already imported, so I believe the aliases exist only to settle a name clash with a similarly named type in one of the imports I'm dropping, probably System.Web.UI or Behaviors. Removing the alias and the clashing import together should be safe, but I still need to confirm that System.Web.UI, which stays, doesn't make those short names ambiguous again.

Some of the unused usings sit inside the AdditionalUsings user-code region. I'll trim those too, since a hand edit in that region survives regeneration. Other generated controllers get the same cleanup. One of them also needs its base-class reference changed to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, and I should check that type exists. The only real test is a clean build of the whole solution with no new ambiguity errors. Existing tests should pass unchanged.